When an option file is exported to plain text and imported again, comments inside a structure's items are dropped from the structure or end up in the wrong block. A round trip should keep each comment where it was, so that the re-imported structure matches the exported one in content.

In the plain-text importer, AppendBiCommentStart and AppendBiCommentEnd always add their item to m_currentBlock. The comment in the code and the new handling both suggest that text already goes to m_data.Structure.Items while m_data.ParseStructures is set. Comments ignore that flag, so a structure made of comment start, text "M10" and comment end comes back holding only the text. The comment markers end up in whatever m_currentBlock is at that point. I'll apply the same choice for comments: the structure's items while structures are being parsed, otherwise the current block. A shared helper that picks the target list would also work. For now I'll keep the conditional inline in both methods to match the text path, with a short comment giving the reason.

Nested text and other block-item appenders probably need the same check, so I should look at them next. The test builds a structure named "Commented" containing a comment start, the text "M10" and a comment end. It exports it with ToPlainText, parses it with domPTImporterData.ParseOptfile, and asserts through domComparerByContent that the imported structure equals the original, including the order of the comment markers around the text.